In the level-complete logic, the local variable that holds the active save slot is named `currentSaveSlot2`. The trailing "2" makes readers wonder whether a second slot or some other variable is involved. Please give it a clear name that matches the `currentSaveSlot` field it copies from `GameManagerScript`. Gem unlocking and gem counts per save slot must behave exactly as they do now.

Right now the method declares a local int `currentSaveSlot2` that defaults to 1. It is overwritten with `GameManagerScript.currentSaveSlot` when a "Game Manager(Clone)" object exists. It then forms the PlayerPrefs keys `<slot>-Level<loadedLevel>` and `<slot>-NumberOfGems`, which it uses to read the gems already unlocked and, if more gems are unlocked now, to write the new count and add the difference to the slot total. Logically nothing is wrong. The trouble is the suffix "2", which suggests a second slot and makes the keys harder to trust at a glance.

I'll rename it to `currentSaveSlot` so it matches the field it mirrors. Before that, I need to check that this class has no field or other local named `currentSaveSlot` in the same scope, because that would clash or get shadowed. Every use has to change together: the declaration, the assignment, both GetInt calls, and both SetInt calls. The key strings and the `alreadyUnlockedGems < numberOfGemsUnlocked` check stay the same, so saved data keeps working. A quick check would complete a level with the manager present and with it absent, and confirm that the same keys are read and written as before.